The DemoTree code has leftover clutter: objects created and then overwritten at once, locals that are assigned but never read, and copies of tree tags and nodes that duplicate ones already held. This noise hides what the module list loading and the tree building really do. Remove it, with no change to behaviour.

In this file, the dropdown binding builds a new DataSet for dsCombo and then replaces it with the result of objAnswer1.getModuleList(). The empty object is thrown away unused, so I can declare and assign in one statement. Further down, the result of ZTDM_Tree.createChildNode for the module node goes into ZTN_Node_ChileModule, and nothing appears to read that variable. The call still matters, because it attaches the node under Global.TN_Root. So I keep the call and drop only the variable. I leave the Thai comment on that line as it is. Before removing the local I still need to check the rest of the method for any later use of it.

The same pattern shows up in other files, and I clean those together. getModuleList in the manager and the base class can just return the query result. S_GetRealObject can return ds.Tables[0] directly. In the click handler, the tag reads a second time into _NT_Tag can use NT_Tag, and the unused TN_gNodeMap and S_gAnswerId go away. The OleDbParameter built in AddInputParameter is never added to the command, so it goes too. A test should confirm that the module dropdown and the tree children come out the same as before.